Two names in the node-parameters dialog code are misleading. The handler that runs when the rupture-type combo changes also runs when the limiter combo changes, but its name mentions only rupture type. The bleed-area cleanup routine names its parameter as though it were the vector itself. Both names should say what they really are.

The message map wires CBN_SELCHANGE for both control 1018 and control 1019 to NodeDialogOnRuptureTypeChanged. The body calls UpdateData, and its comment says only rupture-type index 1 enables the type-specific fields while others depend on the limiter. So the handler serves both combos, and the name hides that. I'll rename it to NodeDialogOnRuptureTypeOrLimiterChanged and update both message-map entries to match. Behaviour stays the same. A search for other references to the old name is still needed.

In DestroyBleedAreas, the parameter is typed std.BleedAreaVector* and named vector. The code then offsets it by 104 to reach the real bleed-area vector, which makes the parameter the containing object, not the vector. Renaming it to owner makes the offset read correctly. I'm leaving the pointer type alone for now, because changing it means touching the callers. A build plus a check that both combos still refresh the dialog is enough.